Several UI and scene pieces are still missing from the host's hand-built set of prefabs and scene objects, and the game scripts that look them up fail. In the battle panel, the combo counter and the tip label read their tweens and label in Start and find nothing. The character preview in the city needs a real model root and a camera that renders it. The chat panel's voice recorder prefab does not exist at all. The battle scene's main camera also lacks the MainCamera tag. All of these should be present so the battle, city and chat flows run without missing-component errors.

At present the prefab-building routine registers Panel_Battle through PanelPrefab and throws the result away. The city's 3D pieces are four bare, inactive GameObjects that get registered under their region paths, and one of them is MainCityScene_Character3D. The battle stage creates "Main Camera" with only a Camera component. The combo counter and tip label children under the battle panel ("m_HitsNum/mNum", "m_HitsNum/mHits1", "m_Tips/m_TipsLabel") probably exist in the panel's hierarchy but lack the TweenScale, TweenAlpha, TweenPosition and UILabel that their Start methods fetch. The character preview, being an empty object, has no Character3DController and no camera child. Code that reaches for Camera.main, or finds the camera by tag, gets nothing in battle.

I'll keep the GameObject that PanelPrefab returns for the battle panel and walk those three child paths, adding the four components to each one I find. I'll guard with a null check so the missing child simply gets skipped. Next, the Character3D entry leaves the bare-object loop, and I build it through PanelPrefab with "Character3DController" and the extra argument 1. I still need to confirm what that argument controls in PanelPrefab. Then I find "m_Camera" under it and add a Camera. For chat voice I'll create an inactive "__ChatVoice" object, matching the region pieces, and register it at "System/__ChatVoice" with DefaultTalkController and LocalUSpeakSender. For the stage I'll tag the camera from SceneObject's return value. That assumes SceneObject returns a GameObject, which I should check.

A test should load Panel_Battle and assert the tween and label components on the three children. It should also check that the character preview has its controller and that m_Camera has a Camera. It should instantiate System/__ChatVoice and check its two components. Finally, after the stage builds, Camera.main should be non-null.